The HTJ2K codec's decoder and encoder classes carry redundant using directives and spell out fully qualified DicomObjects type names, even though the namespaces are already imported. This clutters the code. Tidy it up so the files read cleanly, without changing behaviour.

The decoder file imports System.Collections.Generic. Nothing in the parts I'm touching depends on it, so I believe it is unused, but I will let the compiler confirm that. The file also imports DicomObjects and DicomObjects.DicomCodecs. Even so, the class declaration names DicomObjects.DicomCodecs.IDecompressor and the DecompressedPhotometricInterpretation parameter names DicomObjects.DicomDataSet in full. Because those namespaces are already imported, the short names IDecompressor and DicomDataSet resolve to the same types. The encoder has the same pattern: it fully qualifies ICompressor, and it imports DicomObjects.Internal, which it probably doesn't need.

This is a cleanup only. Signatures, the P/Invoke declarations and the decompression logic all stay the same. The one real risk is ambiguity: shortening a name could fail to compile or bind to a different type if another imported namespace defines the same simple name. I need to build both classes, and that same build is what proves the removed imports were truly unused. No new test is needed beyond the existing encode/decode round trip still passing.